Validation limits and list-row heights are written as bare numbers all through the app's view models, rules and converters. In this view model, the 5–50 length bound for the four security question answers is typed out four times. If the allowed answer length changes, someone has to find and edit every copy, and missing one leaves the answers validated inconsistently. The bounds should be defined once in the shared constants so every answer field uses the same limits. Current behaviour must not change: trimmed answers of 5 to 50 characters pass.

Right now the setup method puts two rules on each of the four security question answers, securityQuestionAnswer through securityQuestionFourAnswer. One is an IsNullOrEmpty rule. The other is AddRangeValidationWithTrimRule with the literals 5 and 50 and Constants.SelectedAnsweValidationErrorMessage. The comment above them explains that length counts the trimmed text. "  ab  " fails at 2 characters and " abcde " passes at 5. So the same pair of magic numbers appears four times in a row. Across the app it is the same pattern: the account number length 12, phone length 10, and per-row heights like 61, 70, 50 and 25 all appear inline.

I'll point these calls at shared values in the Constants class, probably AnswerMinimumLength and AnswerMaxLength set to 5 and 50, alongside the existing message constants. I could have hoisted a local pair of fields into this view model instead. But the other sites are moving to Constants too, and keeping every limit in one class makes them easy to find and audit.

The trimming behaviour and the error message stay exactly as they are. Only where the numbers come from changes. The constants need to exist with exactly 5 and 50, or the rule quietly gets stricter or looser. The comment's examples stay true only if those values hold.

A test should pin down the boundaries after trimming: 4 characters fails, 5 passes, 50 passes, 51 fails, and padded input like "  ab  " is rejected. It should check this for all four answer fields.